A string value node collection has no way to be filled from an array of strings: callers must build the children one at a time and create the list themselves when it is empty. I want it to take a string array directly, adding one child per value in order. A null or empty array should leave the collection unchanged.

Today StringValueNodeCollection can fill itself from comma-separated text, splitting it with no trimming, but it has nothing for values that are already separate strings. The collection's Value, a NodeBase<StringValueNode>, can be null. A caller holding an array therefore has to check Value, create a NodeBase<StringValueNode> when it is null, and wrap each string in a StringValueNode before calling AddChildNode. I would rather keep that logic in one place on the collection. Joining the array with commas and reusing the text path is no good, because any value that itself contains a comma would be split apart.

A null or empty array returns before anything happens, so a collection that has no list keeps Value null. Empty and missing should not start to look different. Otherwise the list is created lazily and one StringValueNode is added per string, in array order. Adding through AddChildNode probably still fires the added-child callback for each node, but that is worth a check. Tests should cover: null input leaves Value null; an empty array leaves Value null; values with commas or spaces come through exactly as given; values are appended after children already in the list.